Building a tower from a stock file does nothing useful yet: both the full and the hollow build leave the tower with no levels, so saving it writes an empty tower and the stock is never used. The builder should lay levels from the bottom up for as long as the remaining stock can complete another one. A full level covers every stud of the base exactly once. A hollow level covers the studs on the base's edge. When colours are requested, every level uses one colour only. Without this, the build options are placeholders.

Right now BuildFull and BuildEmpty each set this.levels to a new empty list and return. The colour flag is taken and ignored. The material dictionary, which holds how many of each block the stock file supplies, is never drawn down, so no build actually happens. The two modes differ only in which studs a level must cover, so I plan one shared routine, BuildLevels, that takes a hollow flag and the colour flag. BuildFull and BuildEmpty then just call it.

BuildLevels keeps adding levels until one cannot be completed. Each level comes from FillLevel. It scans the base row by row and, at each uncovered stud that needs covering, asks LayBlock for a block. For a hollow level, a stud needs covering only if it is on the edge: x or y is 0, or it is the last column or row. If LayBlock finds nothing, the level has failed. I need that failure not to use up stock. Keeping a copy of the material dictionary taken before the level starts, and putting it back on failure, is simpler than returning each block one at a time. For colours, I collect the distinct colours in stock order and try each one until a level completes. A null colour means any block will do. That way each level takes the first colour that can finish it.

LayBlock goes through the stock entries in order, skips those with no count left or the wrong colour, and tries two orientations. Lying is wider than it is tall; standing is the same block turned. On the top and bottom rows, lying comes first. On the other rows, standing comes first, so walls on the sides run downward instead of jumping onto the inside. In a full level, the block's top-left stud sits on the current stud, because the row-major scan means everything above and to the left is already covered. In a hollow level that is not always true: a stud can be left uncovered that only a block shifted left or up would fill. So in hollow mode a second pass lets the block slide back by up to its width and height minus one. Fits checks that the block stays on the base and lands only on free studs. The blocks have width, so a hollow wall may reach a stud or more inward. That is expected.

This is a greedy first-fit with no backtracking. A level might fail even though some other arrangement would have fit. I accept that to keep the build predictable and tied to stock order, and a fuller search is not what the task asks for.

The new code compares block colours against a Color?, so the file needs System.Drawing. Material changes while building, which affects the tests. The existing tests compare Material dictionaries directly, and a readable tally string is easier to assert on, so they probably move to that.

The tests should cover a few things. A full build of a 12 by 8 base from 18 red 2x4 and 12 green 2x2 should give two levels, each covering every stud exactly once, and the built tower's stock should reach zero. Saving that tower and reading it back should report the blocks that were used. A hollow build should cover every edge stud and leave the inside uncovered. A colour build should keep each level to one colour.